In the quest window's setup code, the reward shown to the player is built in two local variables named only `m` and `e`. They pass through several steps: the base quest values, the Gruz and Taxi overrides, doubling after the bonus ad, halving after the fail ad, and zeroing on failure. With single-letter names it is hard to tell money from experience, and easy to mix them up when this logic is edited. Give them descriptive names so the reward calculation reads clearly. What the window displays and what gets stored must not change.

The method takes the quest's `money` and `exp` into `m` and `e`. When `id_curr` starts with "Gruz" and the state is "toReward", it replaces `m` with the Gruz controller's reward. For a non-failed Taxi reward it uses the Taxi controller's `local_Reward`. For a Gruz subscription it uses `getMaxReward()`. It then stores `m` in `reward_curr` before any doubling or halving. After that it doubles both values if `isAfterAD`, halves them with integer division if `isAfterAD_forFail`, and zeroes them on a failure without the fail ad. Finally it writes them into `money.text` and `exp.text`. The only problem is readability. Across so many branches, `m` and `e` say nothing, and a future edit could easily put money logic on the wrong variable.

I'll rename them to `rewardMoney` and `rewardExp`. That names both the concept and the unit, and it keeps them clearly apart from the `money` and `exp` UI text fields and the `quest.money`/`quest.exp` sources. Plain `money`/`exp` would clash with those fields. I'm keeping the existing structure and comments, including the note on `reward_curr`, because the goal is a pure rename with no change in behaviour. Both locals live only in this method, so nothing elsewhere in the project should need updating. It is still worth checking that no other `m`/`e` shadows or closures exist in the method.

Because behaviour must stay identical, tests should fix the current results. A Gruz reward shows the controller reward. A Taxi success shows `local_Reward`. `reward_curr` holds the pre-doubling value. After the double ad both money and exp are doubled. After the fail ad both are halved with rounding down, as the existing comment notes. A failure without the ad shows "+0" and "+0 EXP".